In the perk tooltip, the "(Current) Level {skillLevel}" and "(Next) Level {skillLevel}" headings should show the actual level number. Right now the level value may not land in the {skillLevel} placeholder when the text is formatted. The level lines need to read correctly in every language.

The tooltip builder formats the two level headings with Smart.Format. It passes the localized key string plus a `new d<int>(...)` wrapper holding either `effectiveLevel` or, for the preview, the `effectiveLevel` of the throwaway `Perk` built at `baseLevel + 1`. The templates name their placeholder `{skillLevel}`. Smart.Format resolves named placeholders by looking up members on the argument object, so the wrapper is fine only if it exposes a member called `skillLevel`. What `d<int>` actually exposes is unclear, and that is probably why the level number fails to show. Passing an anonymous object with a `skillLevel` property matches the template by name and does not depend on that helper.

I am changing only the argument objects. The templates, the surrounding color tags, and the suffix concatenation stay as they are. Other places that pass `d<...>` wrappers to Smart.Format should get the same look, since the same mismatch probably affects them too. A test should render the tooltip for a perk below max level and check that both the "(Current)" and "(Next)" headings contain the effective level numbers, which can differ from `baseLevel` and `baseLevel + 1`.